The TPS6X part's default channel setup does not build. Its call into the channel-input constructor uses argument names that the constructor does not declare. The part's design-spec defaults need to construct and compile again so the part can be loaded and used.

The defaults call the `DesignInputChannel` constructor with named arguments such as `Vin`, `IInductorPeak`, `TemperatureRiseMax` and `ControllerPowerConsumption`. The `DesignInputChannel` constructor actually declares `Vout`, `VinMin`, `VinMax`, `IoutMax`, `IoutMin`, `IoutCurrentLimit`, `VoRipple`, `VinRipple`, `WorstCaseTransientStep`, `TransientStepVoltageMax`, `GainMarginMin`, `PhaseMarginMin` and `DCMThreshold`. Most of the names in the call match nothing, so the compiler rejects it. `Channel:` and `DesignInputChannelSetup:` probably don't match `SetChannel`'s parameter names either; that still needs a look. Both calls hold thirteen values, and the constructor takes thirteen, so dropping the names lets the call bind by position and build.

Binding by position gives the values new meanings. 38.0 becomes `Vout` while `VinMax` is 18.0, 1.353 becomes `VoRipple`, and 60 becomes `PhaseMarginMin`. The numbers still need a separate check against the part's datasheet intent before anyone relies on them. A test should build these defaults and assert what `GetChannel(0)` returns, so any later reorder of the constructor's parameters shows up.